The save-loading and scene-entry code is cluttered with local variables that are used once and only pass a value along: enemy state arrays, door and spawn positions, the deserialized save. This makes simple logic harder to read. I want these paths tidied so they read directly, while saves keep loading correctly.

Right now the load routine copies data.enemiesEna and data.enemiesPos into locals before the loop over the children of "Enemies", and only indexes them with at. The deserialize helper stores the cast result in data, closes the stream, then returns data. SceneMaster does the same in three places, pulling a door or spawn point position into dorPos or pos just to assign it to Player.player.tr.position. None of these locals adds meaning, so I'll read the fields and positions directly where they're used. Indexing stays the same: at still starts at 0 and goes up once per child Transform.

The deserialize helper is the one spot where this changes more than wording. Returning the Deserialize result straight away means the explicit stream.Close() goes too. I need to check how that stream is created and whether something else disposes of it, such as a using block or the caller. Otherwise the file handle could stay open after loading, and a later save to the same file might fail. The comment about a null result when the root doesn't cast to SaveFile still holds. A test should load a saved game and confirm that enemy active flags and positions come back correctly. It should also confirm the save file can be written again right after loading. For scenes, the player should land on the right door or spawn point.